In the reservations week selector, when a booking's travel date is a Sunday with a time of day, the week after it wrongly shows the back button as disabled. The guest cannot page back to the week containing the travel Sunday, so that bookable day is unreachable. Back should stay enabled there.

The week selector decides `_backDisabled` by comparing `Monday.AddDays(-1).Date` with `EarliestSelectableDate`, which is a DateTimeOffset. The left side is a DateTime at midnight and gets converted for the comparison, but the right side still carries its time. When the earliest date is a Sunday at 10:00, the Sunday before this Monday at midnight counts as earlier, so back is blocked even though that Sunday is itself a selectable day. The fix is to compare calendar dates only, using `EarliestSelectableDate.Date`, the same way the days themselves are judged. I considered shifting the time or adjusting the offset, but dropping the time on both sides is simpler and matches the day check. Time zones could still need a look. The earliest date probably derives from the travel date, though I have not confirmed that.

For the test, I want a booking whose travel date is moved to the following Sunday at 10:00 UTC. I open the reservations page filtered to the Monday after it and wait until the day six days later renders. Then I assert the back button has no `disabled` attribute, click it, and check that the Sunday is not marked `--disabled`.